The PostgreSQL provider builds its database list and the database objects under a connection with type filters that seem too narrow. The server query uses "no types" and database creation uses only the database type, so the list and cached objects can come out incomplete. Database browsing, including the connection dialog's database drop-down, should reflect everything the server reports.

Today the database-names path builds its SQL with MetadataSql.GetDatabasesText(ServerInformation, DbObjectTypes.None, true). With a caller's command the reader is closed in place; otherwise QueryHelper runs the query on this connection support. CreateDatabases passes DbObjectTypes.Database to CreateChildrenObjects with updateCache set to true. The type argument probably shapes both the generated metadata SQL and which child objects CreateChildrenObjects builds and caches. With None, or with Database alone, the result is likely narrower than callers expect. The simplest fix is to pass DbObjectTypes.All in both places. I prefer that to inventing a new filter value or special-casing inside GetDatabasesText, because All already exists. The connection dialog's direct GetDatabasesText call gets the same argument so the drop-down and the tree agree.

I still need to check how GetDatabasesText and CreateChildrenObjects react to All. It may pull extra columns or object kinds, and the dialog reads only column 0 as a string, so the first column must still be the database name. This file also picks up Devart.Shell.Utils and JallaRel.Data usings. The purpose of the JallaRel.Data namespace is unclear, and I should confirm it resolves in this project. A test should pin down that the names query with All still returns every database name, in the first column. It should also check that CreateDatabases fills the cache with the same set of databases whether or not a caller's command is supplied.